In the DeviceNet connection editor, the size column for a strobed connection that uses the output bit shows "1 Bit" on the wrong row. Any row that happens to sit at index 1 gets it, even a normal I/O entry. Only the real output bit row should show "1 Bit". Every other row should show its size in bytes, so the connection layout reads correctly.

Right now the size getter returns "1 Bit" whenever the row's index in its parent is 1, the connection type is STROBED, and UseOutputBit is true. The old comment assumes the output bit row always sits at index 1. That assumption is wrong. The output bit row is the last child, and it only exists when no output entry is enabled. If the children are laid out differently, some ordinary entry at index 1 wrongly shows "1 Bit" and not its byte count.

I could hardcode a different index, but that would break again whenever the child layout changes. Instead I compare the index against ChildCount - 1. I also require that there is no enabled output object, meaning OutputObject is null or OutputEnabled is not true, so the last child is never taken for the bit row when a real output entry fills that spot. Tests should cover strobed connections with and without an enabled output, and with an input entry enabled or not, and check that only the bit row reads "1 Bit".